Travel missions are currently assembled in two places: the director has its own private step filter, and the game object builds the custom mission list separately. The two can drift apart, so the user's mission settings may not see the same travel missions that the game uses. A single source of truth for travel missions is wanted.

Right now GameDirector hands UserSettings.Missions.Initialize a private GetTravelMissions. That method filters missionDatabase.travelMissions for entries whose Order equals UserSettings.Travel.Progress. Game also has a private GetCustomMissions that loops over Director.missionDatabase.travelMissions and yields its own set. Keeping two selection rules for the same concept invites divergence. Whatever logic GetCustomMissions applies beyond iterating travelMissions, the player's mission tracking should follow it. I'll make GetCustomMissions public, pass Game.GetCustomMissions as the provider, and delete GetTravelMissions. I prefer that to copying Game's logic into the director, which would just move the duplication.

Two things still need a look. The provider may be enumerated during Initialize, before Game or the travel progress is ready, so I need to confirm that Game is set by then. I also need to check whether GetCustomMissions keeps the Order == Progress filter or selects differently. A test should pin that the missions handed to UserSettings.Missions match the set that Game's GetCustomMissions yields for a given travel progress.